Request recovery is unreliable. After a request times out, later requests never go out. Asking to resend after a failure such as a connection error does not retry the failed request. A request held back for retry keeps its old token after the server issues a new one. Failed requests must retry cleanly and the queue must keep moving.

The timeout coroutine `WaitCheck` stops `SendData` and raises "TimeUp", but it leaves `isWaitReceive` set. So the queue probably still thinks a reply is pending and never sends the next request. Clearing the flag there lets it go on. `ReSendData` picks the last entry of `listSend`. That is not the request that just failed, which has probably already left the list by the time the failure is reported. The class already keeps that request in `cacheInfo`, so I resend from there instead. I add any extra callbacks to it and put it at the front of `listSend` so it goes out before newer requests. When the server returns a new token, only the entries in `listSend` are updated. I also update `cacheInfo`'s token if it has one, so a retried request does not carry the stale token.

Tests should cover three cases. After "TimeUp" with a short wait, a new request gets its reply. After "ConnectError", `ReSendData` returns true and sends the same request again. A request put back by the ReSend code (8) ends up carrying the new token. The existing code-8 test probably should call `SendImmediately` rather than `ReSendData`, because the ReSend path already keeps the request queued and reinserting it would duplicate it.